Code that checks item and jig types mixes three schemes: casts from the PlayerFishingLogic.JigType enum, values from ItemManager's type enums, and raw numbers. Every check against an item's type should use one shared, consistent set of values, so that mismatched codes cannot quietly break jig and hook logic.

Right now ActiveOnRodState gets its jig type codes by casting PlayerFishingLogic.JigType (Balanced, Mor, Vertical) to int. It uses them in the colorHook check inside OnHookEquip and in the switch inside SetState. Other classes compare item.type against ItemManager.ItemType or ItemManager.ItemTypes values instead. If the numbering in these enums ever drifts apart, the hook colouring and the onJig* toggles would silently pick the wrong branch. So I'm standardising on ItemManager's integer constants: JIG_BALANCE, JIG_MORMUSHKA, JIG_VERTICAL, and BAIT and HOOK elsewhere. I'm using constants, not another enum, because case labels then need no casts and item.type compares directly.

The same switch is copied in RefreshBaitButtonController, and JigData, JigController and EquipmentPanel need the same swap too. Cases 8 and 9 here stay as literals for now. I still need to confirm they match JIG_SPOON and JIG_SPINNER. A test should equip each jig kind and check that the right onJig flag fires and that mormushka disables colorHook.